Strings read from the Android binary XML string pool come out garbled when they hold non-ASCII characters, such as accented or CJK text in a manifest. Multi-byte UTF-8 text should decode correctly. Empty pool entries should be handled the same way as missing ones when attribute names are resolved.

Right now the string-pool loop pulls one byte at a time from inBytes into a one-element array and calls Encoding.UTF8.GetString on it. That works only for ASCII. A multi-byte UTF-8 sequence gets split, so each partial byte decodes to a replacement character and the result is mangled. The smallest fix keeps the byte-wise loop, since currPos has to advance by length anyway. I create one UTF8 Decoder per string before the loop and feed it each byte. A Decoder holds partial sequences across calls, so it emits characters only once a sequence is complete. I append only the charCount it reports, into a two-char buffer, which leaves room for a surrogate pair. Decoding the whole byte slice in a single call would also work, but it would change how currPos moves, so I keep the loop.

Later, where the attribute name index is looked up, the check for a null xmlStrings[name] becomes string.IsNullOrEmpty. An empty pool entry then also falls through to the xmlAttributeResourceId path. Tests should check that a pool string with multi-byte characters round-trips correctly and that an attribute whose name string is empty resolves through the resource-id fallback.